The vehicle throttle is meant to ramp toward the pressed value at a rate per second. Instead, each physics step moves it by the whole rate, so the throttle jumps almost instantly, and how fast it rises depends on how often Move is called. Separately, an AI route whose text ends in a blank line, as an editor edit can easily leave it, breaks the mission when it starts. I want the throttle to ramp by time, and a trailing blank line in a route to be ignored. The vehicle tests should cover both cases and still pass.

Right now Move sets ThrottleInput with Mathf.MoveTowards, stepping it by ThrottleChangeRate on every call. That is a per-call amount, not a per-second one, so at the physics rate the throttle reaches full almost at once. The fix is to multiply the step by dt. Once I do that, the throttle really ramps, and several tests that assumed an instant response have to give it time. In the truck driving test I check that ThrottleInput sits between 0.3 and 0.5 after 30 frames at full axis. That pins the ramp down: a per-call step would already read 1, and a stuck throttle would read near 0. Then I drive for another 150 frames before checking the speed and position.

Other waits in the same test need to grow too. Releasing the throttle now takes time before the auto-brakes see zero throttle, so I wait 90 frames instead of 30 before asserting BrakesInput of at least 0.5. The reverse run also gets 90 frames, because the throttle has to build up again. In the auto-brakes test the local move helper probably calls Move with a fixed dt. Two released-throttle calls are no longer enough for the throttle to reach zero, so I loop ten times before expecting BrakesInput of 0.5 and AutoBrakes of 2. The water test in the damage tests needs a longer drive for the same reason. I am lengthening waits rather than exposing a test hook to skip the ramp, because the ramp is real behaviour and the tests should run through it.

The route crash comes from parsing. When a route line is empty, the split yields an empty array, and checking strValues[0] against "Postpone" indexes past the end. Guarding with strValues.Length keeps blank lines in the "empty line" case the comment already describes. To prove this, the AI truck test no longer calls MissionTests.Start. It builds the scene, finds the AITruck mission object in the AI routes mission, and appends "\r\n" to its RoutePoints parameter. Then it starts the mission through the UI clicks and waits a frame. The existing follow-the-route checks then show the route still parses and drives as before.

Some related robustness goes in alongside. halfNumWheels rounds up, and the wheel loop bound is clamped to Wheels.Length so an odd wheel count cannot overrun. OnDestroy removes the immobilized collider. The reward parsing fallback depends on completeMissionAsCondition. These do not need new assertions here, but the whole suite, including the EngineLoop.Errors check, should stay clean.